The carotid displayer's results view models still import the manager types from the old Alsaren.vCloud.Common.Client.Managers namespaces. Those types now live under the Client.Shared location, so the file should follow them there and the displayer should build against the relocated managers.

This results view model pulls in four namespaces under Alsaren.vCloud.Common.Client.Managers: the root, Interfaces, Carotid.CarotidMeasure.Features and Features.ResultNode. The manager code has moved under Alsaren.vCloud.Common.Client.Shared.Managers, so these usings have to follow it. The other usings stay as they are, including the Rectangle alias to System.Windows.Shapes.Rectangle and the Alsaren.IUS imports. I keep the same four sub-namespaces and only insert the Shared segment, which keeps the edit mechanical.

I could add global usings or namespace aliases, but that would make this file differ from its siblings. The sibling view models across the Shapes, Results and Comment folders get the same one-for-one swap, and Data and Interfaces.Data.Carotid.ImageProcess move the same way there. The project reference probably also needs to point at the shared assembly; that still needs a look. The test is a clean build of the carotid displayer with no stale Client.Managers references left.